In the push-list loading code, the variable that holds the parsed JSON response from `DataService.PostData` is named `mTask`, though it is a `JObject`, not a task. Sibling data classes use the opposite naming. Names should match what the variables hold, with no change in behaviour.

Right now the method awaits `DataService.PostData` with `GlobalVars.API_DOMAIN` and the push-list address. It stores the resulting `JObject` in `mTask` and, when that is non-null, passes its string form to `PushListModel.Parsing` inside a try/catch. Because it is awaited, the value is already the JSON body, yet the name suggests a pending `Task`. Another data class has the reverse problem: it holds an unawaited `Task<JObject>` in a variable called `JsonResult`. Someone reading both quickly will get the types backwards.

I'm settling on one convention: `jsonResult` for an awaited `JObject` and `mTask` for a `Task<JObject>`. Here that means only renaming `mTask` to `jsonResult`. The null check, the parse call and the exception path keep exactly the same logic. I still need to check the rest of this method for any other references to the old name. In the same pass I rename the basic-result class's `mlist` to `resultModel` and the shop-serial class's task variable to `mTask`. Nothing observable should change, so a successful build and the existing parsing behaviour are what matter.